The command-building code for the receiver mixes up two kinds of numbers. Command codes sent to the vendor DLL are written as bare numbers (8, 7, 16) and the GPS bits as raw hex masks. Meanwhile, buffer sizes and header lengths borrow unrelated command-code constants that only happen to have the right value. Readers cannot tell a command from a byte count, and changing any command constant would quietly resize packets. Every packet must keep its exact current bytes and sizes, but each number should be expressed in terms of what it means.

Today several byte buffers are sized with command-code names. The scratch buffers in the configuration, mode and clock-calibration routines use OCTA_CMD_EXTIO_SEND_I2C as their length, and they hold three 4-byte fields. The init-params routine's buffer uses OCTA_CMD_SET_INIT_PARAMS and is filled with 4-byte fields from hwChannelIdx onward. The fixed header part of dataSize in the record setup uses OCTA_CMD_EXTIO_WR_BBANDLEV_OFF. These names are command identifiers, not sizes. They probably equal 12, 20 and 28 by accident. The reverse mistake also happens: the calls to DecodeCmdVNALib pass bare 8, 7 and 16 for get-HW-params, set-HW-params and get-device-info. The GPS branch sets OCTA_GPS_ON by name but clears and sets the 0x200 "GPS off" bit, and clears the 0x100 bit, as hex literals.

The root cause is reuse of whichever constant has a matching value. That ties packet layout to the command table. If someone renumbers a command, a buffer shrinks or grows and Array.Copy either throws or leaves padding bytes on the wire. I want sizes to be plain literals that match the fields written: 12 for three ints, 20 and 28 for the longer headers. I want command codes and bit masks to be named. So I'm introducing OCTA_GPS_OFF for 0x200 and using OCTA_GPS_ON for the 0x100 clear. The comment does not say that OCTA_GPS_ON is the 0x100 bit. I'm using OCTA_CMD_GET_HWPARAMS_FROM_HWSFILE, OCTA_CMD_SET_HWPARAMS_TO_HWSFILE and OCTA_CMD_GET_INFO_DEV for the DLL calls. I need to confirm those three constants really hold 8, 7 and 16 before I swap them in.

I could define named size constants per packet instead. That adds a layer of names for numbers that appear once each and are best checked against the field writes beside them. A literal next to the offset arithmetic is easier to audit. The wider project is doing the same thing elsewhere, for example sleep and timeout literals and the FrontEndIndex.ClockFrequency index, so this keeps the style consistent.

While here I'm dropping redundant (int) casts on rxTuningFreq.Length, HwData.Length, HwData[i] and tracesLenPar, and the doubled cast in the IFoffset difference. Lengths are int, and ConvertHwConfigsForRec returns int[], so those are safe. tracesLenPar is the edge case. BitConverter.GetBytes picks its overload by type. If tracesLenPar were a short, long or double, removing the cast would change the array GetBytes returns, and the fixed four-byte copy would either throw or write the wrong bytes. Its declared type still needs a look, and the cast stays unless it is already int. The IFoffset change only drops the outer cast and its parentheses; the signed subtraction of two int-cast values is unchanged.

Nothing else in this file should need to change. The protocol bytes are meant to be identical, so there is no matching change expected on the DLL side. I still want to check that no other routine sizes a buffer with a command constant in the same way.

A test should build each packet and compare it byte for byte with a captured reference. It should assert exact lengths: 12 for the three-int buffers, 20 for init params, and 28 plus the variable parts for the record header. It should check that the GPS-on config sets 0x100 and clears 0x200, and the reverse for GPS off. It should also check that the DLL receives codes 8, 7 and 16 for the three commands.